The test classes Teste_Cadastros and Teste_Telas_Comuns each have their own copy of the helpers that fill screen text fields and pick a UF and municipality. These copies are already drifting apart. They should live in one place that every screen test can use, so a fix only has to be made once.

Both test classes define a private static Preencher. It splits each "field=value" string on '=' and sets the Text of the control named "txt_" plus the field. Both also define a Municipio that sets cmb_UF's SelectedItem and then finds the matching municipality index in cmb_xMun by comparing each KeyValuePair's Value. The bodies are the same except that Teste_Telas_Comuns keeps the UF combo in a local variable. Both classes already inherit from Teste_Nota, which holds shared helpers like Controle<T>. So I'll move one copy into Teste_Nota as protected static and delete both private copies. The call sites can stay unchanged.

I'm making them protected because only subclasses need them. A separate utility class would be one more thing to maintain for no gain. I'm keeping the current behaviour as it is: Split('=')[1] still cuts off anything after a second '=', and FindIndex returns -1 when no municipality matches. Other test classes may still have their own copies and need a look. The existing tests that call these helpers must still compile and pass.